The level controller's Update method for the Egypt puzzle where the player drags five slices into place uses hit-test variables named hit, hit2, hit3, hit4, hit5 and hit25. The numbering gives no clue what each one tests, and hit25 sits next to the next-level button with no obvious link. Anyone maintaining the level has to trace each variable back to its sprite to follow the logic. I want these locals to say which object they test, so the slice-dragging and next-level code reads clearly. Game behaviour must not change.

In Update, the controller converts the mouse position to world space once as p. It then checks, for each of Slice1Item through Slice5Item, whether that item's SpriteRenderer bounds contain p. Each result goes into a local bool. When that bool is true, Time.timeScale is 1 and the left button goes down, the matching follow flag (follow1 through follow5) is set. Later the same p is tested against the NextLevel sprite, and a click there calls GoNext. The logic is fine. The problem is the names: hit, hit2 through hit5, and then hit25 for the next-level button. The numbering is inconsistent and hides what is being tested. A reader has to look at the right-hand side every time to know which object a condition refers to.

The fix is a pure rename. Each slice test becomes hitSlice1 through hitSlice5, matching the SliceNItem fields and the "Slice2", "Slice3" comment banners already in the method. The next-level test becomes hitNextLevel, matching the NextLevel field. I considered going further and folding the five near-identical slice blocks into a loop or a helper over an array of items and flags. The repetition invites that. But it would change structure in a method that also drives per-slice follow state and z-position resets, and the aim here is readability with zero behavioural risk. The sibling controllers for the neighbouring levels are getting the same kind of naming cleanup: hitCal, hitDoors, hitCat1 and so on, plus hitNextLevel for the shared next-level check. Keeping to one object-named scheme across them is worth more than refactoring this one file on its own.

The edge case that matters is a rename that misses a use or crosses a pair. For example, a condition might end up testing the Slice2 result inside the Slice3 block. Each bool is declared and read within a few lines, so I need to confirm every declaration and its single use in the if carry the same new name. Each right-hand side must still reference the same item as before. None of these locals escapes the method, so nothing outside Update depends on them. The conditions themselves, including the Time.timeScale == 1 guard on the slice checks and its absence on the NextLevel check, must come out identical. Any accidental change there would alter behaviour when the game is paused.

Nothing else in this file has to change. The fields, the follow flags, the Invoke("NextLevelPos", 1) call and GoNext keep their names. Because these are method locals, scenes and prefabs don't reference them, so no serialized data is affected. The other controllers being cleaned up alongside are handled in their own files.

There is little to unit-test for a local rename; compilation is the main guard. A manual play-through should confirm the behaviour is unchanged. Each of the five slices should start following the cursor when clicked while unpaused, and ignore clicks while paused. Once the arrow appears, clicking the next-level sprite should still advance the level. If there is an automated play-mode test for this level, it should pin down that clicking each slice sets only its own follow flag.